The two temporary holdback lists built in WDHoldback before sorting do not have the same columns. The first holds holdback ID, sort number and level. The second holds only ID and sort number. Neither can carry a holdback's type or tax percent. Both lists should have one shape that includes level, type and tax percent, so the shared sorting step can fill either one and later queries can read those values.

Right now the first list, sList1, is created with HoldbackID, SortNo and HoldbackLevel. The second, sList2, is created with only HoldbackID and SortNo, and then SortPayHoldback(False, sList2) fills it. SortPayHoldback fills both lists, so any extra column it writes has to exist in both tables. That is why I don't want to widen only one of them. I'll give both the same definition: HoldbackID int, SortNo int, HoldbackLevel smallint, [Type] nvarchar(10), TaxPercent money. I bracket Type to keep the name safe as a column identifier. The nvarchar(10) length and the money type probably need to match the holdback type and tax-percent columns they are copied from, so I should confirm that. Each table is dropped if it exists before it is created, so a table left over in the old shape from an earlier run won't break the new CREATE.

Next I need to check that SortPayHoldback's INSERT actually writes the new columns. I also need to check whether anything else builds a table of this shape, for example the per-user holdback list in CreateHoldbackRows. A test should run both the sList1 and sList2 paths, confirm that level, type and tax percent are populated, and confirm that the queries still order holdbacks by T.SortNo as before.